The settings page binds the backup destination box and the backup checkbox to property names on the sync settings that no longer exist. Because of this, the filename and backup choice are not shown and are not saved. Shift+Enter therefore does not use the current location either. Both controls should read and write the real settings again.

Right now the settings view binds txtDestination's FilenameProperty two-way to "Location" and chkEnableBackup's IsChecked to "EnableBackupFile" on the synchronizer settings. Those names were probably renamed when the settings and action models moved to new property names. The same kind of rename shows up elsewhere: Encrypt became EnableEncryption, Favorite became DoToday, DueDate became ScheduledFor, Contact became WaitingFor. WPF string-path bindings fail without throwing an exception, so the controls just stop working. I'll point them at "FileName" and "CreateFileBackup". I need to check those names against the settings type before I rely on them.

I'm keeping the string-based UpdateBinding calls and not switching to nameof or direct assignment. The two-way binding is what pushes the filename back before Shift+Enter, and settings can be null when no communicator is set. UpdateBinding already copes with that case. A test should load the view with a communicator. It should check that the box shows the configured file name and that editing the box or toggling the checkbox updates FileName and CreateFileBackup. It should also check that a null settings object still works.